The income-by-subject statistics form does not work. Whichever of the day, month, quarter or year options is chosen, it never builds a real query: the date range, the income-source filter and the grouping all come out empty, so no figures appear. Its income-source drop-down is also not bound to the income sources. The form should list income totals for the chosen period, one row per day, month, quarter or year, with a column for each income subject. It should honour the date range and the optional source, as the payout version of the form does.

Right now the query-building routine in Frm_Income_Subject_Stat only glues strings together. The date condition is the two formatted dates placed side by side with no field name or operator. The source condition is MakeCondition with an empty prefix and nothing after it. Every strHead and strTail is an empty string. The routine then cuts five characters off the end of strWhere, so what reaches DB_Access.db_conn.QueryExt is a piece of a date string, not SQL. That explains why the form shows nothing. Separately, changing_selectOffice fills txtOccurSource using the key "item_id", which does not name the income-source list. The payout form is being moved to a "PayoutSource" key, so this form should use "IncomeSource". What initcbxData does with that key still needs a look.

I will write the WHERE pieces so that each one ends in " and ". The existing comment warns that the trim removes exactly five characters, and " and " is exactly five characters, so the trim works whether or not a source is chosen. The date range is Income_Date >= start and Income_Date < end. The end bound is exclusive because Date_e has already been moved past the period, to the first day of the next year in year mode. The source filter is Occur_Source = value. I keep the # delimiters because the sibling payout and PI forms use them. I expect QueryExt or the date formatter to deal with them, but I should check that.

For the layout, rows are periods and columns are subjects. A fixed column list would break whenever someone adds an item. I will build the columns with StatPivot.Columns instead, driven by the M_Sys_Item children of 'SR' in Sort_Height order. Each column matches Item_Id like '{0}%' so that sub-items roll up under their parent, and it sums Amt * Amount. The day, year and PI forms use an item-rows join, which suits a per-item table but not per-period rows, so I am not copying that pattern. For grouping I use date(Income_Date) for days, strftime('%Y-%m') for months, strftime('%Y') for years, and for quarters the year joined to '-Q' and (month + 2) / 3. That last expression relies on integer division once the month text is coerced to a number. Every mode orders by the first column.

A few edge cases. A period with no income produces no row at all, not a row of zeros, because grouping only sees dates that exist. Records dated exactly on the end bound are excluded, which is correct for a half-open range. A subject with no matching rows still gets a column through the pivot. This matches the payout changes, but the income form uses 'SR', M_Income and Income_Date instead of 'ZC', M_Payout and Payout_Date.

Tests should run each of the four modes against a small data set and check the group labels, including quarter labels like 2024-Q1 and Q4 at the month edges. They should check that the range includes its start and excludes its end, that the source filter narrows results, and that the query is valid both with and without a source. That last case pins down the five-character trim.